When the WFC controls take their background from a WFCGXRectangle parent, the fill colour is passed to setBackColor as-is, and colour handoffs elsewhere in the package behave the same way. The colour should arrive as the WFC Color type those setters expect. This control also needs a way for callers to select an item by its index.

At present, when the background-source component is a WFCGXRectangle, this control calls setBackColor directly with the result of getFillColor(). Sibling controls do the same, and the line control hands lineColor or a Color.FromArgb value straight to setForeColor. Those values are probably a System.Drawing-style Color, not com.ms.wfc.ui.Color, so the setters get the wrong type. I'll wrap each value with new com.ms.wfc.ui.Color(...) at the call site. That keeps the rectangle's fill-colour API as it is and saves touching every caller of it. The non-rectangle branch still goes through setIBackground unchanged. I'll apply the same wrapping in the list, the suggest box and the line control so they stay consistent.

Other controls in the package, like the suggest box, are getting parentUpdate. This list-style control also needs a simple select(int idx) that delegates to setSelectedIndex, so the factory interface can select by position. A test should check that a control placed on a WFCGXRectangle ends up with that rectangle's fill colour as its back colour. It should also check that select(n) makes item n the selected index. Out-of-range indices are left to setSelectedIndex's own handling.